The Steam Workshop upload and update pages name their controls with generic numbered names: button1, comboBox1, wrapPanel1, image1, textBlock2, grid1. Reading the code-behind, you can't tell that comboBox1 is the visibility picker, wrapPanel1 holds the tag checkboxes, image1 is the preview, textBlock2 lists the chosen tags, or that button1 changes the image. That makes these pages slow to follow and easy to edit wrongly. Please give these controls and their handlers names that describe their role, consistently across all the affected pages, with no change in behaviour.

On this page the constructor builds one CheckBox per tag and adds it to wrapPanel1. It then picks an entry in comboBox1 from modInfo.Visibility: index 0 for Public, 1 for FriendsOnly, 2 for Private. button1_Click opens a jpg file dialog and shows the loaded bitmap in image1. RefreshTags walks wrapPanel1.Children, writes the ticked tags into _ModInfo.Tags, and fills textBlock2 with "Tags: " followed by the joined list. comboBox1_SelectionChanged maps the selected index back onto _ModInfo.Visibility. Nothing is broken. The trouble is that every reader has to work out which control each numbered name stands for, and the comments that mention textBlock2 and comboBox1_SelectionChanged carry the same problem.

The fix is a pure rename. comboBox1 becomes comboBoxVisibility, wrapPanel1 becomes wrapPanelTags, image1 becomes imagePreview, textBlock2 becomes textBlockTags, and button1_Click becomes buttonChangeImage_Click. The two other Workshop pages use the same numbered names for the same roles, and the validation page has grid1 holding its progress rows, so those get matching names: imagePreview, wrapPanelTags, comboBoxVisibility and gridValidation. Using one name per role everywhere is the point. If each page got its own wording, readers would still have to translate between pages. I'm renaming, not wrapping the controls in properties or adding comments next to the old names, because a name the compiler checks is what fixes readability.

The risk is in the markup. These fields and handlers are probably declared by x:Name and by Click and SelectionChanged attributes in each page's XAML, so those attributes have to change with the code-behind. Otherwise the build fails on missing fields, or the XAML points at a handler that no longer exists. The image button control itself may be named button1 in markup. Only its handler name is referenced in this code-behind, so I still need to check the XAML for the control's own name.

The comments must change with the names so they stay true. The comment here about Tags and the tag text block staying as given until a box changes, and the one about SelectedIndex raising the visibility handler, should name the new identifiers. What they say about timing does not change: handlers are attached after IsChecked is set, and a value outside the three cases leaves nothing selected.

A test should pin down that behaviour is unchanged. Loading a ModInfo with each visibility value should select index 0, 1 or 2 and write the same visibility back. A value outside those cases should leave the combo unselected. Toggling a tag box should drop any tag that is not a known name and update the text to "Tags: " plus the list. At minimum, every page should still build and load with its named controls found.